Two problems in this common business entity. Copies made with its copy constructor lose the CreatedAfterDbClose flag, so cloned records silently forget they were created after the database close. Also, objects that compare equal can produce different hash codes, which breaks dictionaries, hash sets and de-duplication. Copies should keep every field, and equal objects should always hash the same.

The copy constructor takes Service, Utility, HeatRegion and the other fields from the source object, but it never copies CreatedAfterDbClose. The fix is to assign that field along with the others. GetHashCode has a deeper problem. It starts from base.GetHashCode(), which also mixes in Version, and the equality operator does not compare Version. So two objects that differ only in Version are equal but hash differently. It also mixes in UnitId and Note, which the equality check probably does not look at. It leaves out TransactionRegisterId and Quantity, which it probably does compare; I should confirm this against the == and Equals implementations before I rely on it. Calling Note.GetHashCode() would also throw whenever Note is null.

I want the hash to use only fields that equality compares. I could override the base hash, but other entities share it, so I will seed the result from Id directly. Then I replace UnitId and Note with TransactionRegisterId and Quantity and keep the 397-multiply-xor mixing. A test should build two instances that differ only in Version, UnitId or Note, then assert they are equal and have equal hashes. It should also check that a copy keeps CreatedAfterDbClose.